The floating fault icon always shows in its fault state, even when the signal concerns a normal, non-faulty target. The icon should be able to show either state, following what the sender reports, so that operators are not shown false faults.

Right now TouchHitUIManger registers ActiveFaultIcon on Signal_ActiveFaultIcon in OnEnable, with 1000 as the second argument, and removes it in OnDestroy. The handler takes only a Transform, sets it as the target of m_floatingFault and then always calls Init(true). Nothing tells the handler whether the target is actually at fault, so a non-fault state can never be shown. The sender knows the state, so the signal itself should carry a bool alongside the Transform.

I am changing ActiveFaultIcon to take (Transform trans, bool isFault) and to pass isFault to Init. The signal now lives on GlobalEvent, so the Add and Remove calls have to go through GlobalEvent.Signal_ActiveFaultIcon. The signal's declaration and every dispatch site have to send the extra bool, and any other listener needs the same two-argument signature, so I will check all of those. A test should confirm that a false dispatch leads to Init(false) and a true dispatch leads to Init(true), with the target set in both cases.